When a data-access method such as GetAllKonten hits an error partway through reading, it logs the error and returns the rows read so far, but the database connection can stay open. Leaked connections add up over time. The connection should always be released, even on failure.

Today the catch blocks in GetAllKonten, in the method that uses connWD, and in a later void method only log through Logger.Error. The Close call sits in the normal path, so when an exception is thrown after the connection opens, Close is skipped and the connection leaks. The summary on GetAllKonten even states this as the current behaviour. Repeated failures could probably use up the connection pool.

I will call Close in each catch, before the logging. I use the null-conditional form because the exception may come before conn or connWD is assigned. Close on a connection that is already closed should be harmless. A finally block or a using statement would be cleaner, but the variables are probably declared outside the try and closed on the normal path. Putting Close in the catch keeps the change small and leaves the happy path alone. The GetAllKonten summary must then say the connection is closed. A test should force a read failure and check that the connection state ends up closed while the partial list is still returned.